The toolbar buttons in this window are still called Button1 and Button2, with click handlers Button1_Click, Button2_Click and Button3_Click. These names say nothing about what the buttons do. Each button and its handler should be named after its purpose (Reflect, AutoPick, AI), so the code is easier to read and maintain.

InitializeComponent builds the toolbar in code, and there is no XAML, so every name lives only in C#. The Reflect button is the field Button1 and is wired to Button1_Click. The AutoPick button is Button2, wired to Button2_Click. The AI button already has the field name ButtonAI, but its handler is still Button3_Click. RefreshAutoPickButtonAvailability also reads Button2 by name: it checks the field for null and then sets IsEnabled from AppConfig.GetAutoPickEnabled(). The numbers give a reader no hint of which button does what, and they sit next to descriptive names like ButtonAIInspector.

I am renaming the fields to ButtonReflect and ButtonAutoPick, and the handlers to ButtonReflect_Click, ButtonAutoPick_Click and ButtonAI_Click. The handlers live in several partial class files, so each declaration, each Click subscription, and the RefreshAutoPickButtonAvailability reference must change together. Otherwise the build breaks. A search for any leftover Button1, Button2 or Button3 references elsewhere in the project is still needed. Behaviour does not change. A test, or a manual check, should confirm that each button still triggers the same action and that AutoPick is still enabled or disabled by its config setting.